The HCM 6th pedestrian node form passes view and exception-level values that don't match the shared core enums, and each node form uses its own names for them. It should build against the shared definitions and keep the user's current view when switching between node and approach property forms.

Today the direction-button handler opens the node sheet (intI 0) with TFormView.formview_plan and any approach other than 5 with TFormView.formview_diagram. UpdateData reports failures through CommonExceptions with TExceptionLevel.level_alert. The sibling HCM forms use other names for the same thing, such as visGraph, visData, fmaNodePropertySheet and fvDefault. So these enums were probably never unified, and they now seem to live under SynchroStudioCore.Synchro.Helpers. I'll import that namespace. I'll pass fvUseCurrent in both branches so that moving from the node to an approach keeps whatever view the user already had. That matches what I'm doing in the other node forms, rather than mapping each old name to some new per-branch view.

For the exception, level_alert clearly meant a user-visible problem. I'm mapping it to elError, not elLogOnly, so the severity isn't quietly lowered. Direction 5 stays excluded and the intI > 0 adjacency guard stays as it is. I'll check that the form compiles. A test should confirm that the node button and the approach buttons both open the property form in the current view. It should also confirm that a failing UpdateData is raised at error level.